The client's achievements for raids won, base defences and finished unit upgrades never match what the server counts, so their progress and tier claims disagree between the two sides. These achievements should track the same counters the server keeps, so players see correct progress and can claim tiers.

In AchievementType, Raids, BaseDefence and UpgradedStats take implicit values that follow the explicit ones after DefeatOverseer = 15. Those numbers are not the ones the contract uses for these counts. The server counts a raid won under SuccesfullyCompeleteEvent, a defeated player's base under DefeatPlayer, and a finished upgrade under ResearchUpgrade. As a result, the client reads or updates a different entry than the server, and the numbers diverge. The enum already gives client-side names to contract members, such as Credit = LootXCredit and DailyTask = DoDailyTask, so I will make these three aliases in the same way instead of adding a separate mapping.

Removing them from the implicit run shifts BottaniumCrops, which now directly follows DefeatOverseer, so its value needs a check against the contract. Aliased names also share a value. Any switch with cases for both names will not compile, and ToString may return the other name, so the code that uses them needs a look. The tests should show that the client's count matches the server's after a finished upgrade, a won attack and a won raid, and that claiming the raid tier works on both sides.